The using block at the top of this file imports namespaces it no longer needs: the controls extensions, the connector metadata namespace, and the common helpers. That is clutter and risks build errors or ambiguity as those namespaces get reorganized. Only the imports the file actually relies on should remain.

The file imports PelroLor.G4S.Controls.Extensions, PelroLor.G4S.SalesforceConnector.MetaData and PelroLor.G4S.Common.Helpers. The body seems to draw only on the common namespace, diagnostics, the connector's partner, tooling, wrapper and data namespaces, the text editor, and the DeleteResult alias. Related files are dropping stale imports and adding aliases such as Resources, ApexClass and LogInfo where names became ambiguous, so I think those three are left over from a namespace reshuffle. I'll delete just those three. I won't fold anything into aliases here, because nothing in this file is ambiguous. The DeleteResult alias stays so it keeps pointing at the partner type.

The risk is an extension method or helper type still being used silently. Dropping its namespace would break the build, not change behaviour. A clean compile of the project is the real check, along with confirming no new name clashes appear.